The main window does not react when use-case code asks the application to shut down. It also does not see raw window messages, and nothing brings the purchase and upgrade offer prices up to date once the window is idle. Shutdown requests should close the application gracefully, and offer prices should be current.

Today the constructor restores the window position and wires PreviewKeyDown and Loaded, and nothing else. Other code that publishes "Intuit.Ctg.Wte.UseCase.Commands.ShutdownApplication" on UseCaseMeditor.CommandMediator therefore gets no response. I subscribe in the constructor so the handler exists before anything can publish. The handler routes to the existing ShutdownAppGracefully rather than closing the window directly, so the normal save and cleanup path still runs. Like the OpenTaxReturn handler in the tests, it returns null.

OnSourceInitialized only disables hardware acceleration, calls the base and logs. I add the HwndSource hook after base.OnSourceInitialized, where the window handle already exists. What WndProc handles still needs a look. PriceUpdate wraps EntitlementService.Instance.UpdatePrices and is marked NoOptimization to keep it a distinct call; the reason for that is unclear. Where it is scheduled for idle time also needs checking. A test should pin down that publishing the shutdown command reaches ShutdownAppGracefully. WPF does not load under Mono, so that test probably has to sit outside the existing suite.